Views such as the login configuration list and the About form now share a progress-capable base class, and the shared view contract expects more from it. It should be able to ask a yes/no question, show an error, host a modal dialog, and accept a cancelable flag with a cancel callback. Today the desktop progress base lacks these, so the views cannot satisfy the contract.

The desktop progress base class already forwards things like ShowQuestionWithButtons and Show to _ProgressBaseHelper. The helper is gaining ShowYesNoQuestion, ShowError and ShowModalDialog, all marshalled through _InvokeControl. So in the base class I just add thin forwarding methods with the same signatures. The helper keeps the threading logic in one place, including waiting for the dialog's close callback when the call comes off the UI thread. I don't want to repeat that per view.

Cancellation is the odd part. The desktop progress form has no cancel button. So IsCancelable becomes a plain settable property, and SetCancelClicked only stores the action in _CancelClicked. Nothing invokes it yet, and the summary comment should say so. The other view changes, such as the extra Init parameters, belong to the same contract update and are handled in their own files. A test should check that each forwarding method calls the helper with the arguments unchanged and that ShowYesNoQuestion returns the helper's result.